Ability properties that carry only metadata, or that get copied, don't work today. A property at level -1, meaning it uses its metadata rather than a per-level value, breaks as soon as a number is range-checked or clamped. Setting or adding to its current number never takes effect. Copying an ability property, as happens when a change hook receives a modifier, also fails. Metadata-only ability properties should clamp to the metadata's valid range and accept value changes. A copy of an ability property should be a usable plain property holding its value.

Several parts of Property assume a real level index and a plain underlying property. The range check and clamp helpers pick an index that falls back to the last level only when the level is past the end. At level -1 the index stays -1, so indexing Levels throws, and a metadata-only property, which probably has no levels, would fail either way. UpdateCurrent guards its whole recompute with level != -1. Metadata changes are never copied into the runtime value, and the dirty flag stays set forever. The copy constructor passes prop.property. For an ability property that field probably isn't the thing holding the value, so copying one, as a hook receiving a modifier by ref probably does, goes wrong.

For the range lookups I keep the existing index computation and branch on level == -1 to read RuntimeAbilityProperty.Value.Metadata?.ValidRange. A missing metadata or missing range then falls into the existing "no range accepts every number" path, with no special case. I could have clamped the index to zero instead, but that would read the wrong data, and it still breaks when there are no levels.

In UpdateCurrent I drop the level guard but keep the isSynchronized check, so server values are still untouched. At level -1, metadata takes no modifiers. I simply copy Original.Metadata?.Clone() onto whichever runtime object exists, runtimeProperty or runtimeAbilityProperty.Value. Cloning keeps later edits to the runtime copy from leaking back into Original. The guarded block now clears dirty at level -1 too, so the comment about the flag surviving at level -1 must be narrowed to the synchronized case only.

For the copy constructor I pass prop.Original, so a copy of an ability property becomes a plain property with its value at the same level. The doc comment should say so. Tests should pin down three things. First, a hook on a numeric property still lets an added ability modifier apply, giving 12 from 10 plus 2. Second, a metadata-only additive ability property with number 3 and range 0 to 12 turns ModifyFloat(10) into 12. Third, on that same property, setting CurrentNumber to 1 and adding 1 yields 2.